Several comments in the POS update service use channel and role names that no longer match the enums the code compares against. One says live channels need an inventory row naming "Stable or Beta", but the check accepts STABLE or CANARY. Another says "Application artifacts" get the short download path, but the condition tests for UPDATE_PAYLOAD. A third calls the tester channel "Test". Anyone reviewing rollout authorization or artifact routing can be misled by these. The comments should name the same enum values the code actually checks, with no change to behavior.

In AllowedChannel, the code first requires an ACTIVE DeviceInstallationBinding for the device, terminal and store. It then rejects a mismatch between the binding's Channel and runtimeChannel. On DeviceReleaseChannel.TESTER it returns SoftwareChannel.TESTER directly. Otherwise it requires a TerminalSoftwareInventories row whose Channel parses to SoftwareChannel.STABLE or SoftwareChannel.CANARY. The comments around this describe the tester path as "Test" and the live set as "Stable or Beta". There is no Beta in the comparison at all, so a reader could think a Beta channel is allowed, or that CANARY is not.

Further down, the comment before the rolePath selection speaks of "Application artifacts", while the ternary branches on SoftwareArtifactRole.UPDATE_PAYLOAD. Those artifacts get /api/v1/updates/artifacts/{id}, and every other role gets the release-scoped INSTALLER path. The old wording probably predates the current enum names. Either way, it no longer points at an identifier a reader can search for.

I'm only rewording comments so each one uses the exact enum member names: TESTER, STABLE, CANARY and UPDATE_PAYLOAD. I won't rename enums or widen the accepted channel set to match the old prose. That would change authorization behavior, and the code is the source of truth here. Since nothing executable changes, no new test is strictly needed. Other files may carry the same outdated terminology in docs or comments, so those still need a look for consistency.